The editing code can change a loaded wave in place, but it has no way to produce results as separate wave files. Users need to save a selection as its own clip, insert another file's samples at a position, pull one channel out as a mono file, join two mono recordings (for example a test and a reference) into one stereo file, mix one file into another, and get FFT, inverse FFT, autocorrelation and FFT band-pass results as new files. Without these, such work has to be done outside the program, and results do not round-trip back into it.

Right now the editing helpers only work on a header that is already loaded. They check ranges with CheckRange, get channel buffers through ChannelData and SetChannelData, and allocate with cop and cor. Nothing builds a second header, reads another file into one, or writes a result under a new name. The pieces I need already exist: OpenWave fills a header, SaveWaveDefault writes one using the name stored at its start, Add sums two waves, and fht_real_complex_fft with fht_complex_real_fft do the transforms.

The simplest way to get a new file is to copy the whole WaveFileDef with a memory copy, so sample rate and other metadata carry over. I then overwrite the name (up to 260 characters at the start, where AudioFile keeps it), set NumChannels and FrameCount, and attach fresh zeroed buffers. I could fill in a fresh header field by field, but I would probably miss metadata. A small set of helpers covers this: one creates an empty named header, one opens a file into a header and frees it on failure, one makes the copy, one frees a header with both channel slots cleared, and one saves a result and frees it. Every operation except EditInsertFile, which changes the loaded wave in place and saves nothing, then follows the same pattern: build, fill, save, free. Each early return frees what has already been opened, so a failed second open in CombineFiles or Mix does not leak the first header.

Most edge cases are about lengths. Buffers are allocated with Math.Max(count, 1) so a zero-length result still gets a valid pointer. When a file is inserted, a mono source feeds every channel of a stereo target through the channel index modulo the source's channel count. JoinChannels uses the first wave's length and copies only Math.Min of the two lengths from the second. A shorter second channel is therefore padded with zeros, and a longer one is cut off. EditCopy and EditInsertFile check the range before they touch any memory.

The transforms share TransformWave. It picks a power-of-two size of at least minLength, zero-pads each channel into it, runs a callback, and keeps the first count values. cmh probably gives a floor log2, which is why I bump ldn when 1 << ldn still falls short. FFTWave stores the packed real/imaginary layout and divides by n, so IFFTWave gives the signal back unscaled. Autocorrelation and the band-pass filter pad to twice the frame count, which stops circular wrap-around from leaking into the lags or samples I keep. The autocorrelation squares the magnitude per bin and clears the imaginary half before the inverse. The filter clears both halves of each bin whose frequency, k times rate over n, lies outside loFreq..hiFreq. Both normalise by n after the inverse transform.

I am also dropping the InternalsVisibleTo attribute and the CompilerServices using it needed. I still need to check whether a test project reaches the internal members, including these new entry points, through that attribute, and where it should live if so.

Tests should check that FFTWave followed by IFFTWave returns the original samples within rounding, that autocorrelation lag 0 equals the sum of squares, that an insert gives the expected length with samples in the right order, that joining with a shorter second file zero-fills the tail, that a band-pass covering the whole range leaves the signal unchanged, and that each result file carries over the source's sample rate.